When several plates are being cut, one plate that fails to cut currently aborts the whole run, and every plate after it is left uncut. Each plate should be attempted on its own, so that one failing plate no longer stops the rest from being cut.

Right now CutPlatesWithPlates walks platesToCut with ForEach and calls MultiHostCutBeamsService.CutBeam for each plate against the full cutWith list. The whole loop sits inside one try with an empty catch. So when CutBeam throws for one plate, the exception leaves the ForEach, the outer catch swallows it, and no later plate is visited. The summary comment even says that one failure stops the plates after it. That is the bug: a single awkward plate, probably a geometry failure inside CutBeam, silently leaves the rest uncut.

The simplest fix keeps the current swallow-and-continue style. I'll wrap each CutBeam call in its own try with an empty catch so the loop moves on to the next plate. I'm keeping the outer try as well; it still catches anything thrown outside the per-plate call. Logging or collecting the failures would be better, but nothing nearby suggests a logger, so I'm leaving that out for now. The summary has to change to say a failing plate no longer stops the ones after it. A test should make CutBeam throw on a middle plate and check that the plates after it are still cut.